Plotting pasted data breaks on ordinary input. A header row such as "x,y" or any pair with a non-numeric value still adds a point, built from whatever was parsed before, and it skews the axis bounds. A line with more column pairs than there are series slots makes plotting fail. Saved series files use the machine's culture, so on a German system "1.5" is written as "1,5" and cannot be read back. The load dialog also lets users pick folders even though only a file can be loaded. All of these should just work.

Both parsing loops in UIControl, the one that adds points and the later one that works out bounds, split each line on commas and walk the columns two at a time. They use float.TryParse with the invariant culture. When a parse fails, though, nothing happens: x or y keeps its previous value and the loop carries on. A header like "x,y", or a pair like "a,b", therefore produces a point from stale numbers. That point goes into originalData[i / 2], widens minx/maxx and the other bounds, and turns on that series' window and toggle. The loop bound is only vectorData.Length, so a wide line indexes originalData[i / 2] past its end and throws.

My fix is to skip the pair as soon as either value fails to parse, with a continue in each else branch. It is tempting to default a bad value to zero or to drop the whole line. Zero would invent points. Dropping the line would throw away good pairs that sit beside a bad one, and each pair feeds its own series. I also cap the loop with i / 2 < originalData.Length, so pairs past the last series are ignored instead of crashing. The existing rule that a trailing odd column is skipped still holds, because of the i + 1 < vectorData.Length check. The bounds loop needs exactly the same two guards, or it would still count header values and overflow, and the axes would disagree with the plotted points. I'll update the comments to say that unparsed pairs and pairs past the fifth series are skipped.

Saving has the mirror problem. PrintData writes tmp.x.ToString() and tmp.y.ToString() with the current culture. Under de-DE, 1.5 becomes "1,5", which collides with the comma separator and the invariant parser. Formatting both values with CultureInfo.InvariantCulture makes saved files readable by the same code that plots them. Separately, ShowLoadDialogCoroutine opens the dialog in FilesAndFolders mode even though only the first path is used and a folder cannot be read as data. I'll switch it to Files and change the title to "Load Files".

The plotting test should include a header line, unparsable "a,b" pairs, a pair beyond the fifth series and a trailing odd column. It should assert that series 0 holds only the real points. The save test should set CurrentCulture to de-DE, plot a value like 1.5, and assert that the file contains "1.5, 2". It will need System.Globalization. The dialog mode is probably easiest to verify by hand.